The screen-parameter sending code in LedshowYQ.Utils, starting with OnSendFoldScreenParameters and the method after it, uses throwaway local names. The result flag is called `b` and the current progress or status string is called `text`. When following how a failure message reaches the progress callback `fl` or `ErrorMeg`, these names say nothing about what they hold. The same kinds of names appear in the neighbouring send utilities. I want these locals to have descriptive names so the methods are easier to maintain. Behaviour, messages and return values must stay exactly as they are.

Both methods follow the same pattern. A bool starts false and is set along each path. In OnSendFoldScreenParameters that bool is `b`, which is also what the method returns. A string `text` holds the label of the current step, such as "Establish communication with the controller" or "Set screen parameters", or that label with the " failed!" or " successed!" suffix. It is then copied into `msg` or formatted through `tailMsg` before going to `fl` or `ErrorMeg`. Nothing is broken. The problem is that `b` and `text` force me to trace every assignment to learn what they mean.

The fix is a pure rename. `b` becomes `succeeded`, because its assignments record the outcome of each step, such as a call like OnGetMainIPPort or SendScreenSize, and the method returns it. `text` becomes `stepMessage`, because it always holds the description of the step being reported, sometimes with its outcome suffix. I considered naming the bool `isok` to match the second method. But `succeeded` reads better in conditions like `succeeded == false`, and the sibling files are moving to the same `succeeded` and `stepMessage` names. That gives one vocabulary across the send utilities. I avoid a generic `message` because `msg` already exists, and two near-identical names would confuse more than help.

In the second method `isok` stays as it is. Only `text` is renamed there. That method shows why the name has to cover both meanings. `stepMessage` is first set to the bare step label and later reused in `string.Format(tailMsg, stepMessage + faile)` and `ErrorMeg = stepMessage + faile`. That only works because it still holds the step label when the failure is reported. The rename must keep every one of these reads pointing at the same variable, in the same order. That includes the OnSetScreenPlayStatus failure branches, the OnAppRestart branch, the Is2621Boot branches, and the catch block. If I miss one reference the build breaks. If I add a new local by mistake, a failure message could silently lose its step label.

I am keeping the scope narrow on purpose. `faile`, `secceed`, `msg` and `tailMsg` keep their names in this file. Renaming `faile` and `secceed` is a separate tidy-up that I can do later. The log text, the `fl` progress values (0 and 100), the logout calls and the control flow all stay as they are. Any change to behaviour belongs in its own change and should not be hidden inside a rename.

The same renaming runs through the neighbouring utilities. In the multi-screen Xser sender, `flag` becomes `succeeded`, `str1` becomes `stepMessage`, and `str2`/`str3` become `failedSuffix`/`succeededSuffix`. In the scheduled-task helper, `str_1`..`str_3` become `messageFormat`, `failedSuffix` and `succeededSuffix`. In OnSendBulletin, `flag` becomes `succeeded` and the `text` passed by ref to OnTCPAndLogin becomes `loginMessage`. Each of these is local to its method, so no callers or signatures change.

No behaviour should change, so the check is that the project compiles with no leftover references to `b` or `text` in these two methods. Beyond that, the strings passed to `fl` and stored in `ErrorMeg` should be byte-for-byte the same on each path: a failed parameter set, a successful one, a failed play-status step, and an exception. The bool returned should also match what it was before for the same controller responses.